Several Android-side behaviours misbehave. Importing from an empty clipboard crashes instead of simply finding nothing. When a video can't be started, the failure is only written to the console, so the user gets no message and the player stays open. Unmuting a video can leave it silent or at an odd level; with some saved volumes the gain math breaks. Thumbnail extraction and the video surface hold on to native resources longer than they should. The web view reports some navigations twice. Each of these should behave plainly and predictably.

The clipboard read takes clipboard.PrimaryClip and immediately calls GetItemAt(0). The existing comment already admits that PrimaryClip is null on an empty clipboard and that the call then throws. An empty clipboard is not an error, though. It simply means there is no text. So I return null right there, the same result the code gives for an item without text. The import flow should then treat it as "nothing to paste" rather than raising an alert. That needs a quick check in the caller.

The thumbnail code creates a MediaMetadataRetriever and never releases it. The early return in the catch block leaks it, and so does the normal path after GetFrameAtTime. I release it in both places. In the normal path I do it right after the awaited frame grab, because the retriever isn't needed once the bitmap exists. Along the same lines, OnSurfaceTextureDestroyed currently returns false, and the comment says the caller should then release the SurfaceTexture. Nothing here does that. The player is already released just above, so returning true lets the TextureView free the texture itself. That is the simpler ownership.

Unmuting is the subtle one. The mute branch saves the stream volume minus one, floored at 0, plus the maximum. The unmute branch then computes 1 − log(max − saved)/log(max) as the player gain. With a saved value of 0 that yields gain 0, so unmuting stays silent. A max of 1 divides by log(1). Unmuting without a prior mute leaves both fields at zero. The better fix is not a patched formula. As far as I can tell, muting only touches the player's gain and leaves the stream volume alone, and the player's gain scales the stream volume. So unmuting should just restore full gain, SetVolume(1, 1), and the sound comes back as it was. I still need to confirm that the mute branch really never changes the stream volume. I'll keep the saved fields but update their comment.

When starting the video throws, the catch block only logs. I'll route it through _ws.ErrorOccured with "Couldn't load video." so the page can show an alert and close the player. How that message becomes the user-facing alert probably lives in the page code and needs a look. In the web view client, the request overload of ShouldInterceptRequest calls Navigated and then defers to base. The base calls the string overload, which raises Navigated again. Returning null keeps the default loading behaviour without the duplicate event.

Tests should pin down the visible parts. First, clear the clipboard, tap import, answer Clipboard, and assert that no alert appears. Second, overwrite the video file with junk bytes so preparation fails, and assert that a "Can't play video" alert shows and that answering it returns to the video details page. Mute and unmute should also be covered, asserting full gain after unmuting. The same goes for a count of Navigated events per navigation.